The notification center's category view model no longer builds cleanly because the bare name `Option` is ambiguous: more than one optional type of that name is in reach, and the compiler cannot tell which one each use means. The file should build again, with every optional type resolving to the same one it meant before. Notification creation and IPM advice statistics must behave exactly as they do now.

`BaseNotificationsCategoryViewModel` uses the short name `Option` in several places. The `_ipmAdviceShownStatisticsSenderController` field is typed `Option<IIpmAdviceShownStatisticsSenderController>`. `CreateViewModel` returns `Option<NotificationViewModel>`. The body probably also calls the static helpers on the non-generic `Option` class. These uses do not all mean the same type. The controller field has to match what the constructor is given, which is probably `NorveVia.UI.Core.Option<T>`. The view-model factory path works with `NorveVia.UI.Framework.Eka.Optional.Option<T>`. The helper extension in the parent namespace hits a related problem: there, a partial `UI.` qualifier needs `global::` to resolve correctly, so the namespace context here is clearly tricky.

I could remove one of the using directives, but the file needs both namespaces for other members. So I'll name the type explicitly in each ambiguous declaration. I'll also add an alias that maps plain `Option` to the Eka static class, so helper calls like `Option.None` and `Option.FromReference` keep working without qualifying every call site. I still need to check two things: that the alias does not take the place of any `Option` use that should mean the `UI.Core` type, and that the constructor parameter's type matches the field. The test is a clean build plus unchanged behaviour. Notifications should still be created or skipped the same way, and the IPM statistics sender should still be invoked when it is present.